The project still calls StartCoroutine_Auto and leans on UnityScript/Boo runtime helpers, which newer Unity versions no longer support. These calls need replacing with standard equivalents so the project compiles again. Coroutine start points and menu behaviour should stay as they are.

In this script, Start disables the main camera and launches ChangeAnimation through StartCoroutine_Auto. The touch handler launches QuickChange the same way whenever a touch ends. That method is deprecated and probably gone in the Unity version we are moving to. StartCoroutine takes the same IEnumerator and is the standard call, so I am swapping it in one-for-one. I am leaving control flow alone. As the existing comment says, several ending touches can still start QuickChange more than once. I am not adding a guard here, because that would be a behaviour change outside this cleanup.

The same substitution is needed in GUI_Help, GameControlScript, GUIIngameMenu and GUICustomMatchMenu. GUICustomMatchMenu also drops its Boo/UnityScript helpers in favour of Convert.ToInt32, array Length and direct indexing. Other files probably need a look for the same leftovers. There is not much to unit-test. The check is that the project compiles, and that the intro still plays, a tap still skips it, and the menus still switch scenes.